In a retail shop setup, the stock item list and the branch stock issue do not reflect the moving average cost of the goods received. After receiving stock from several suppliers at different prices, the stock item list should show the item's moving average. A new issue created from Branches Stock Transaction should cost the item at that same average, as HQ's issue already does. Without this, stock valuation and branch transfer costs are wrong. A test covering both behaviours is wanted.

In a retail shop, an item starts with some opening stock at a unit cost. Each goods receipt from a supplier should then update that item's moving average. The stock item list's stoitmMvAvg column is expected to show the result. Picking the item in the Branches Stock Transaction dialog, dlgStoBchStockTrans, is expected to fill stoissdtlUnitAmt with the same figure, the way HQ's issue does. I still need to confirm in the dialog's item-add path whether it reads the moving average at all, or whether it falls back to a fixed or last cost. I would rather point the branch path at the same cost source HQ uses than compute the figure a second time, so the two cannot drift apart.

The scenario I want pinned down uses the existing helpers. I create a new stock item through NewStockItem("Horlicks", 5D), then receive it twice through ReportGridTests.ReceiveFromNewSupplier, at 20 and at 10, from different new suppliers. The expected average is 12.40, which the comment arrives at as 5 at 2.00, 10 at 20.00 and 10 at 10.00. So the opening stock and each receipt's quantity both weigh in.

The test then opens the item list through the menu, searches for the item, and expects exactly one row whose formatted stoitmMvAvg is "12.40". That checks the two-decimal display as well as the value. It then opens the branches stock transaction list, triggers btAddIssue, adds the item with PickItem, and asserts that the first row's unit amount equals 12.4D. Running all of this inside AsRetailShop and OnMain keeps it on the real menu paths a user would take, rather than calling forms directly.